The tray context menu class exposes public SettingsItem and QuitItem properties that nothing appears to need. They widen the public surface for no benefit. The menu should keep its Settings and Quit entries, wired to the given handlers, without those extra accessors.

Today the GalsaroContextMenuStrip constructor adds the Settings and Quit entries through Items.Add, with the resource strings and the onSettings and onQuit handlers. It also stores the returned ToolStripItem objects in two get-only public properties. Those properties look like leftovers. The callers pass in the handlers, so nothing outside should need to reach the items to wire them. I still need to search the project for any use of SettingsItem or QuitItem before I drop them. The simplest fix is to keep the two Items.Add calls as they are and remove only the properties. Making them internal would keep dead state around, so I won't do that.

The edge case is the entry order, because callers and tests now have to find an entry by its position. Settings stays first and Quit stays second. A test should reach the Quit entry through NotifyIcon.ContextMenuStrip.Items[1] and call PerformClick. It should then check that the service has CancellationPending, that the tray icon is no longer visible, and that the service eventually stops being busy.